Opening a damaged project (for example, one with a malformed version in its config file) fails silently today. The user gets no message, and the half-opened project can stay loaded. A failed open should tell the user why and leave no project open.

Right now the project-open routine wraps its work in a try block whose catch (Exception) is empty. Any exception thrown while reading the project, such as a bad "Project Version" value, is swallowed. Nothing is logged, nothing goes to the output pane, and the user never learns the open failed. Worse, state set before the throw, such as _dataManager.ProjectName, may already be populated, so the app acts as if a project were open. I'll capture the exception and report it three ways. It goes to the log through _dataManager.SetLog, to the output window as an eOutputType.Error entry through SetOutputMessage, and to the user in an XtraMessageBox. After that I roll back.

I'll call ProcProjectClose only when ProjectName is non-null and non-empty, so a failure that happens before any project state exists doesn't trigger a close on nothing. A test should corrupt the version in ConfigTool.ini and open the .prj. It should answer OK to the error box and then assert ProjectName is null.